When a StoreSymbol is configured, the exported Format 4.0 files ignore it. Records such as employees, articles and groups carry the store symbol from the database row instead. A single-store export should label its records with the configured symbol. A non-empty alternative symbol should still override everything.

In the PRA mapper, ID_MAG works like this today. A non-empty StoreSymbolAlternative wins. Otherwise it tests `Configuration.StoreSymbol != null` twice and, when that holds, takes the row's SymbolMagazynu. Only when StoreSymbol is null does it fall back to StoreSymbol, which means it writes null. So the configured symbol is never actually emitted. The doubled condition suggests the second check was meant to test something else. The same ternary is copied, in slightly different spellings, into the ASO, RPS header, RPK_POZ, GRK and SELLEBEX mappers. Fixing one copy would leave the files disagreeing.

Rather than patch each copy, I'm moving the rule into one place, StoreSymbolResolver.ResolveExportStoreSymbol, which takes the row's SymbolMagazynu. Every mapper then calls it, and the precedence becomes the following. The alternative symbol wins when it is non-empty. A single-store export uses the configured StoreSymbol. The row's value is used when StoreSymbol is empty or all stores are being exported. That last case also replaces the old null output when StoreSymbol is unset. The explanatory comments in the RPS and SELLEBEX mappers need rewording to match. A test should set StoreSymbol to "mag", run the cycle, and check that every ASO, GRK and RGB line after the first starts with "mag|".